The automatic reorder service no longer builds against the current purchase-invoice code. Its references to the invoice enums, the cash payment type and the call that creates an uncertified draft invoice do not match what those types and methods now expose. I want it compiling again so automatic reorders keep producing draft purchase invoices for review.

AutoReorderService builds a draft purchase invoice and sets Classification and Type through the PurchaseInvoice.InvoiceClassification and PurchaseInvoice.PaymentType enums. It then calls _purchaseInvoiceBusiness.CreateUncertifiedAsync(draft, raiseAlert: true). The bare PurchaseInvoice name probably resolves to something other than the enum container in IxdaLor.ERP.Core.Models.Enums, maybe an entity or a namespace. The enum member is spelled cash, not Cash. The business method no longer takes a parameter named raiseAlert; the one it takes is bypassPermission. Other files are getting the same kind of fixes, such as renamed AccountDetail constructor arguments and AsAccount aliases, so this is a signature catch-up and not a redesign.

A using alias that points PurchaseInvoice at IxdaLor.ERP.Core.Models.Enums.PurchaseInvoice is the smallest fix. It keeps every enum reference as it is, instead of fully qualifying each one. Passing bypassPermission: true seems right because this runs as a background service, where a user permission check probably should not block it. I still need to confirm that CreateUncertifiedAsync still raises an alert, because the comment above the call says it does and may now be stale. A test should check that a reorder creates an uncertified draft with cash payment type and Actual classification.